The racing interaction in RepairThis does not build: the two places that tell the west-button handler to ignore input after a race starts do not resolve. They need to compile, and the input suppression after clicking a race must keep working.

When the player clicks on a race, RepairThis calls ClickedOn on the racing logic and sets IgnoreEverything on westButtonInput so the west button does not fire again right away. Both branches reach the flag through this.westButtonInput. That only compiles if RepairThis has an instance member with that name. westButtonInput is a MonoBehaviour class, so IgnoreEverything is probably a static flag on that type, and the access through this fails to resolve. The fix is to reach the flag through the type name in both branches. I am not adding a field or a lookup, because a single shared flag is what the input class reads.

The same build pass also touches other files. Named arguments need to match the current parameter names: specialCase for addPopUpToList, UnmountOnly for ToggleBeingMountedRidingPet, and isSpecial for TryThrowingBall. The fishing check in PlayerMouseInteractions should use fishingStates.Nothing. After that, the project should compile. A quick manual check should confirm that clicking a race, whether paid or free, still blocks the next west-button press.